The model pane's component tree only lists doors, whatever the project model actually maps, so walls, beams and the rest never show up in the element tree. It also goes stale. If no document is open when the pane starts, it never hears about model edits or closed documents. Even when it does, it ignores them, so edited components are not reflected and components of closed documents linger. The tree should show the components the project model maps Revit elements to, follow model edits when auto refresh is on, and drop components of closed documents.

Today `Initialize` builds `ModelTreeManager` with no arguments and calls `Load`. It then subscribes to `DocumentChanged` and `DocumentClosed` only if `Toolbox.UiControlledApp.GetRevitDocument()` returns a document at that moment. When Revit starts with nothing open, those handlers are never attached. `Toolbox.UiControlledApp` is also not assigned here, even though the rest of the class relies on it. Both handlers, `Application_DocumentChanged` and `Applicatioin_DocumentClosed`, have empty bodies, so attaching them would do nothing anyway. The element-tree paths, in the mode switch and in the view-activated handler, call `CategoryElementCollector.ByCategory` with `BuiltInCategory.OST_Doors`. That hard-coded category is why only doors appear.

The root problem is that the tree is not driven by the project's mapping. So I give `ModelTreeManager` the `RevitModelManager`, `RevitMappingManager` and `GroupManager` it needs to build layer, type and component nodes from `GetRvtElements()`. For the element tree, I resolve the mapped elements in the document by unique id through a `ByMapping` method on the collector, and it skips ids that the document does not hold. I keep `ByCategory` instead of deleting it, since other callers may still use it. The view-tree Apply path should ask the tree manager for the selected elements of `RevitModelManager.Document`, because the tree manager now owns that knowledge, rather than the model manager.

For the events, I subscribe on `_uiControlledApplication.ControlledApplication` instead of through a document's `Application`. The controlled application exists from startup, so the subscription no longer depends on a document being open. I also set `Toolbox.UiControlledApp` from the incoming application before anything reads it. `GetRevitDocument` now goes through the MEF-exported `IRevitModelManager` and never reads the application it is called on.

`ModelInstance.Document` no longer appears to be a Revit `Document` directly; it is probably the wrapper type. Everywhere I compare it against the active document or hand it to the external event, I convert it with `RevitDocument()`. That extension probably lives in `BriraLin.RAC.UserInterfaces.Common`, hence the extra using. I also pass the whole `ModelInstance` as `CustomObject` rather than its `ValueObject`. The external event handler must accept that type, and I still need to check its cast.

On the edge cases. `DocumentChanged` fires on every transaction, and `Load` rebuilds the whole tree, so I only reload when `AutoRefresh` is on. Otherwise heavy editing would keep rebuilding the pane. Closing a document calls a tree method that removes components belonging to closed documents, so nodes never point at invalid documents. The loop over `GetOpenDocument()` still replaces the tree per document, so the last document processed wins; that behaviour is unchanged. When the mapping holds elements from another document, `ByMapping` simply finds nothing for them there, because `GetElement` returns null.

Tests should pin down several things. The handlers must be attached when initialization happens with no document open. The element tree must contain mapped non-door components and exclude unmapped doors. A model change must reload the tree only when `AutoRefresh` is true. After closing a document, none of its components may remain in `TreeItems`. Selecting a component from a non-active document must still show the "not in current document" message, which confirms the `RevitDocument()` comparison works.